The user curve control does not work properly on Mono. The Read, Write and Print buttons are missing from its toolbar. Printed pages come out without their text. Closing the control can overwrite the curve points and point count in the items. After a row is deleted, the row markings can disagree with what was stored. Read and Write find the view by reflecting on a private field of the user curve class, which breaks if that class changes. The control should behave the same on Mono as on .NET, and closing it should never change the device data.

Today the toolbar is built by passing the three buttons to the ToolStrip constructor. On Mono those buttons never appear, so the user cannot read, write or print at all. I will create an empty ToolStrip and add the buttons through its Items collection, which works on both runtimes. While I am in that part of the code, I will set the grid columns to fill the grid's width. I will also move the comment about sorting next to the loop it explains.

Read and Write currently get the view handle through a ViewHandle property. That property reads the private field _intViewHandle of ClsDtgUserCurveNew by reflection. The manager's fncReadPage and fncWritePage are changing to take an IView instead of an int, so I can pass _userCurve directly. That lets me drop the reflection and the System.Reflection using. I still need to check that ClsDtgUserCurveNew actually implements IView.

Row deletion is hooked to UserDeletedRow today, which stores the rows and redraws. I want any row removal to store the rows again, because the rows below a deleted one move up. So I will handle RowsRemoved instead. The cost is that RowsRemoved also fires for removals the user never made. Mono removes all rows when the grid is disposed, and that must not write an empty curve and a point count of zero into the items. The handler therefore skips the store when Disposing is set or _userCurve is null. It also skips it when _blnShowing is set, which marks changes the control makes to itself. ShowCurve sets AllowUserToAddRows, and turning that off probably removes the new row and raises RowsRemoved. Without the guard, that would store rows and call ShowCurve again from inside ShowCurve. So I set _blnShowing around that assignment. For the same reason, SetValue now sets _blnShowing before AddRows rather than after, and SetValidity wraps its AddRows in it. Rows the control adds on its own should probably not trigger the cell-change handler either.

StoreRows writes each row's values and validity into the items. Once rows have shifted, the visible marking may no longer match that validity. I will compute IsValid once per row and pass the same result to both SetItemValueValidityPoint and MarkRow. That way the grid shows exactly what was stored.

Printing is the awkward part. Mono drops text that is drawn into a rectangle on a printer, and PrintGridDocument draws its text that way. I do not want to rewrite PrintGridDocument. Instead I will run it through a PreviewPrintController, which renders its pages into images. A second PrintDocument then draws one image per page, scaled to the page bounds, and sets HasMorePages until the last image is printed. Both Print calls stay inside the existing InvalidPrinterException handler. The printer may still scale the images, but the text will be present.

Tests should pin down the following. The toolbar holds three visible items. Deleting a middle row stores the shifted rows and the reduced point count. Disposing the control leaves every point item and the point count unchanged. Values and validities loaded into rows beyond the current count write nothing back to the items. Read and Write reach the manager with the user curve as the view. Printing a grid with several rows yields as many image pages as the preview produced.